The crib screen manages its own coin counter and its own back button, although the shared UI now supplies both for every screen. The result is duplicated coin display, a second back path to keep in sync, and a leftover avatar background in the crib setup. The crib should rely on the shared coin display and back button like the other screens. Gift visitors spawned from friends' gifts should also get names that follow the order of the gifts received, not the number of visitors already present.

Right now HouseView holds a coinHUD reference and a shownCoins cache. Every frame, Update compares the cache with ApplicationManager.playerData.coins and pushes any change into the HUD. OnButton also handles "btnBack" by calling TransitionToMainMenu. The scene builder adds btnBack to crib.buttons and also builds an avatar background with a VIPAvatarBG object. Since UIManager's builder now adds the back button, and coins are probably shown by a shared HUD, keeping these here duplicates the work and risks two back buttons or two coin counters. So I am removing the coinHUD field, shownCoins, the whole Update method and the btnBack branch. OnButton now starts at "btnEdit". I also need to check that no inspector wiring or other code still points at HouseView.coinHUD.

In the builder, btnBack comes out of the button name list and the avatar background block goes away. The Awake loop over buttons still wires whatever remains. The header comment should say the back button comes from UIManager's builder.

While I'm in the gift callback, I'm naming each visitor "gift" plus its index in gifts, not visitors.Count. The count probably already includes friends added earlier and grows as NewVisitor runs, so the names drift. An indexed for loop gives the index directly and keeps gift as a local for the Find lambda. A test should check that the crib shows one back button, that it returns to the main menu, that coins still update through the shared HUD, and that gift visitors are named "gift0", "gift1", and so on, whatever visitors already exist.